Copying files on the remote side and pasting them into a local Explorer window does not work yet. The clipboard data object offers a preferred drop effect, but it does not describe any remote files, so Explorer has nothing to create. Explorer should see each remote file's name and size and create it on paste, with a progress dialog and the contents streamed in as they arrive, so users do not wait for a full download first. This must also work in the ahead-of-time compiled build, where the clipboard call currently does not.

This class already builds HGLOBALs for the clipboard. The preferred-drop-effect helper allocates with GHND, locks the block, writes 5 (copy | link) and unlocks. That alone gives Explorer no file list. To offer files that do not exist locally, it needs a FILEGROUPDESCRIPTORW: a 4-byte count, then one 592-byte FILEDESCRIPTORW per entry in `_files`. I set dwFlags to FD_FILESIZE | FD_PROGRESSUI (0x4040). The high half of the size goes at offset 64 and the low half at 68. The UTF-16 name goes at offset 72. The name field holds 260 chars, so I cap the copy at 259. GHND zero-fills, which supplies the terminator and clears every field I don't write, so I skip explicit padding. Sizes over 4 GB survive because of the high/low split. Truncating long names could make two names collide; I accept that for now.

OleSetClipboard takes an `IDataObjectAot`, which is probably a source-generated COM interface. Classic DllImport can't marshal that under AOT, so I switch this one import to LibraryImport with a `static partial` signature. The other imports take only strings, integers and pointers, so they stay as DllImport. The containing class has to be `partial`, which still needs checking. LibraryImport would also reject the `string` parameter of RegisterClipboardFormat unless it gets a string marshalling setting, so I leave that import alone.

Other work remains. Probably the data object's GetData must register and serve the "FileGroupDescriptorW" format and answer FileContents per index, backed by the streaming remote stream. I should also confirm that an empty `_files` list yields a valid zero-count descriptor. A test should pin the exact bytes: the count at offset 0, the flags, the size split for a value above 4 GB, a 300-char name cut to 259 with a trailing zero, and the stride of 592 between descriptors.